The pause screen in the Level1 scene currently holds every navigation button: Reset, BackToMainMenu, MainMenu, Settings, Credits, Store, PlayGame, facebook and twitter. That is not how the game is meant to be laid out. Pausing should offer only a way back to the main menu. The restart, menu, settings, credits, store, play-again and social-link buttons belong on the game-over screen, which the player sees after a crash.

At present the Level1 setup builds the pause panel and then loops over one array of nine tags. It places each button on a three-column grid under `pause`, at x = 4·(i%3) − 4 and y = 3 − 3·(i/3). Nothing ends up under the GameOver shape. Its only mention in this code is the shape itself, created inline with `Shape("GameOver", camera).tag = "GameOver"`. So a crash shows an empty game-over screen, and pausing exposes buttons that should only follow a crash.

I keep the GameOver shape in a local so it can act as a parent. BackToMainMenu stays alone on the pause panel at (0, 3). The other eight buttons go under `gameOver` in a four-column grid at x = 4·(i%4) − 12 and y = −3 − 3·(i/4), passed positionally with z = 1 and the tag as the name.

The tests need to follow the new layout. The pause test should drop the social-link taps. A new pause test should show that tapping Reset there does nothing, while BackToMainMenu loads MenuPage with the time scale back at 1. A game-over test should wait for the crash, tap facebook and twitter, check both printed URLs, and confirm each remaining button loads its scene. I should still check that the game-over buttons stay hidden until the crash, and that they don't catch touches during normal play.